Sending the relay setup fails when a hysteresis box holds text that is not a number. Empty boxes are treated as 0 and bad delay text quietly becomes 0, but bad hysteresis text throws partway through preparing the relay fields. The send is aborted with an error instead of going ahead. Hysteresis should behave like the other relay fields: unparsable text counts as 0, so the send completes. This matters more now that users in other locales may type numbers the current culture does not accept.

CheckRelaySetupData normalises the relay inputs before they go to the device. Each hysteresis box (r1h to r4h) is set to "0" when empty, then parsed with Convert.ToDouble into iRHyster. That call is not guarded, so any text the current culture cannot read raises an exception out of the method. The delays in the same method already handle this: unparsable delay text becomes 0 and is written back as three digits. The summary comment even says that hysteresis "has no catch", so the gap is known.

The fix is to wrap each of the four hysteresis conversions in a try/catch that sets the matching iRHyster entry to 0, as the delays do. I could switch to double.TryParse, but a catch keeps the style the method already uses, and the many other fields in this project fall back to a default in the same way. I keep the empty check before parsing, so the catch only handles text that is present but malformed. The doc comment has to change so it says that unparsable hysteresis becomes 0. I am not adding any write-back of the hysteresis text here. The selected-index defaults for the hold combo boxes stay as they are.

A test should drive the form on the window thread with a hysteresis box holding letters and check that no exception escapes and that the matching iRHyster entry is 0. It should also check that an empty box still parses to 0 and a valid number is kept. The test runner can now set a culture, so it is probably worth running one case under a comma-decimal culture as well.